When a scenario event starts, it is also updated in that same frame, straight after StartAction. Because of this, an action can move or hold the timeline, or run its per-frame logic, before its start has had a frame to take effect. Actions should be updated only from the frame after they start.

In Timeline, every frame walks each action in order. If the action has not started yet and currentTime has reached its StartTime, it calls StartAction. Then, as a separate step, if action.NowPlaying is true it calls UpdateAction (ref currentTime). StartAction probably sets NowPlaying, so a fresh action gets both calls in one frame. That update can push currentTime or hold it, and it can run frame logic such as fades or talk bubbles on top of the start state. I will make the update an else branch of the start check. The start frame then only starts the action, and updating begins the next frame. I prefer this to a flag or a second pass because it keeps the loop's order as it is.

One edge case needs a look. A zero-duration action whose EndTime equals its StartTime might depend on the update or the stop path running in its start frame. I need to check that the stop logic further down still ends it. I will update the doc comment and add an inline comment to match. Tests should check that a talk event shows its line from start for its duration, and that actions starting together behave the same as before.